The XRootNamespace loaders in the list_addBook namespace check the typed root with an explicit cast to object before comparing with null. They also carry a comment saying the cast is there to force reference equality. The XRoot loaders in the pohoda namespace do the same check with a plain null comparison, so the generated loaders read inconsistently and the extra cast suggests there is a subtlety that is probably not there. I want the null checks written in the plain form everywhere. Behaviour must stay the same: an unknown root still raises "Invalid root element in xml document."

Each XRootNamespace loader builds an XDocument in one of several ways: from a file with or without LoadOptions, from a TextReader with or without options, from an XmlReader, or by parsing text with or without options. It then calls XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager instance. If that returns null, the loader throws LinqToXsdException with "Invalid root element in xml document." Otherwise it stores the typed element in rootObject. Every one of those checks is written as `(object)typedRoot == null`. A comment on the first loader says the cast is there so the comparison uses reference equality.

The cast only changes anything if XTypedElement, or a type it derives from, declares its own == operator. Before I remove it I still need to look at the XTypedElement definition and its bases and confirm there is no such overload. If there is none, comparing a class-typed variable with null is already a reference comparison, and the cast plus its comment just make readers look for a reason that does not exist. The pohoda XRoot loaders already write `if (typedRoot == null)` against the same XTypedElement type, which suggests the plain form is correct. That is the consistency I am aiming for.

I considered switching to `is null`, which guarantees a reference check whatever operators exist. It would add a third style next to the pohoda loaders' `== null`, and it depends on the language version the project builds with. Keeping the cast would leave the inconsistency in place. So I am using the plain `== null` in all seven loaders. I am keeping the first sentence of the comment, because it explains why the exception exists: an unmapped root yields null, and we refuse to return a document without a typed root. I am dropping only the sentence about reference equality.

The same cleanup applies to the pohoda XRoot loaders. They pass `(ILinqToXsdTypeManager)(LinqToXsdTypeManager.Instance)` to ToXTypedElement, and that explicit interface cast becomes plain `LinqToXsdTypeManager.Instance`. That is only valid if the type of Instance already converts implicitly to ILinqToXsdTypeManager. I should confirm that in its declaration, and also check that no other ToXTypedElement overload could bind differently without the cast. Other generated namespaces probably have the same patterns, and I should search the project for any remaining `(object)typedRoot` checks or interface casts so the code ends up uniform.

The edge cases are the same as before. A document with no root element makes XDocument.Load or Parse throw before the check is reached, so root.doc.Root is not null when it is passed on. A well-formed document whose root element the type manager does not know returns null and must still throw. The XmlReader overload reads from the reader's current position, and the change does not affect that. The options overloads differ only in how the XDocument is built, and they share the same check.

A test should cover each XRootNamespace overload: the file path with and without options, the TextReader with and without options, the XmlReader, and Parse with and without options. For a root the pohoda type manager recognises, the test should assert that the load succeeds and the root object is not null. For a well-formed document with an unrecognised root, it should assert that LinqToXsdException is thrown with the message "Invalid root element in xml document." Running the same cases against the pohoda XRoot loaders would confirm that dropping the interface cast changes nothing.